The integration tests for the training business objects cover planning subjects and their content mappings, but nothing tests that a training title and a scheduled training event survive a save and read-back. Nothing confirms that an event's dates, free-text location, location id, trainers, rooms and per-mandator seat counts come back as saved. Nothing confirms that a room already booked for one event is refused to another event at an overlapping time. These are the fields trainers and admins depend on, so a regression in them would go unnoticed. Tests covering these cases are wanted.

The test class already builds a fresh mandator and user per test through NewMandator and NewUser and runs raw SQL through a Sql helper. Its existing test creates a planning subject and checks that DeleteSubject clears the content mappings. Training titles and training events go through TrainingTitleModel and TrainingEventModel, whose Save and InitPageData methods write and load the data. Nothing exercises that path, so a broken column mapping or a lost child collection such as trainers or rooms would only show up in the UI.

Setting up an event needs several things to exist first. Saving a title appears to look up a mail template with the codekey 'AdminTool.Inhalt.Trainings.TrainingTitle.CREATE', probably to send a notification, so I insert one with INSERT IGNORE to avoid clashing if it is already there. There is probably no business-object API for creating locations and rooms that fits this use, so I insert a location into tblTrainingLocations and a room with a roomSize of 12 into tblTrainingLocationRooms directly. The trainer goes through BOTrainers.Create, which returns a nullable Guid. The event needs the title id, a start and end, the location id plus the free-text Location, one trainer, one room, and 10 seats for the mandator.

I put all of this in a private helper that takes a start time and returns the title, the event, the room and the trainer. The reason is the overlap check: I need a second event with its own title, trainer and location, created at a shifted start, and calling the helper again is cleaner than copying the setup. The second call inserts another mail template row, which INSERT IGNORE should absorb. It also inserts new location and room rows with fresh Guids, so there are no key clashes.

The test reads the title back and compares Title, CurrentWorkflow (Pull) and Contents as one tuple. It then loads the event into a new model and checks TrainingTitleID, the start/end pair, Location, TrainingLocationID, Trainers, Rooms and Seats[mandator.Id]. Because the start is DateTime.Today plus 30 days and 9 hours, there are no seconds or milliseconds, so storage precision should not cause a mismatch.

The last assertion covers booking. The second event starts two hours after the first, and the first runs for a day and seven hours, so the two overlap. BookLocationRoomForTraining with the first event's room and the second event's id should return null. I am inferring that null means the booking was refused; I should check that against the method's contract before relying on it.